Stopping a dictation recording can leave work running forever. When recording stops, the background job that pads the recognizer with silence does not finish until a speech result arrives. If nothing was said, or the last speech is never recognized, it never finishes, so the recognizer is never disposed. The WaveIn device also stays alive with its handlers attached. Stopping should always release the device and the recognizer promptly.

Today the stop path queues a job on Global.ThreadPool. The job writes zero-filled blocks of RATE × BITS/8 bytes into currentBuffer, one every 100 ms, so the recognizer can finish pending speech. The loop condition is `!exit || n < 5`, and `exit` becomes true only when a SpeechRecognized event fires. If the tail of the audio produces no recognition, for example silence or unrecognizable noise, the loop never ends. It then keeps feeding silence, holds a pool thread, and never reaches the lines that detach recognizer_SpeechRecognized and call `current.Dispose()`. Separately, WaveIn_RecordingStopped only sets IsRecording to false. The WaveIn keeps its DataAvailable and RecordingStopped subscriptions and is never disposed there.

I am dropping the dependence on a recognition event altogether. The loop will write exactly five blocks and then dispose, so the temporary `eventHandler` and its unsubscription go away. Adding a timeout to the existing exit flag was an option, but it keeps the same wait-for-event shape and adds tuning for no clear gain. Five blocks of silence should be enough trailing audio. A late result that arrives after the handler is detached is deliberately dropped, as the existing comment says. In RecordingStopped I unhook both handlers from the sender and dispose it, guarded by a null check in case the sender is not a WaveIn. A test should stop a recording with no speech and confirm the recognizer is disposed in bounded time and that IsRecording becomes false.